On Linux under Mono, opening a document or an address from the forms does nothing. This affects choosing a PDF in the presupuesto's PDF dialog, the key and product finder, and the tutorial link. Mono no longer hands these to the desktop. They should open with the desktop's opener as they do on Windows. The tests should prove the right file or address reaches it, without launching a real browser.

The forms open documents and addresses with a plain Process.Start. On Windows the shell handles that. Mono no longer passes a document or URL to the desktop, so on Linux the PDF picked in frmPre_Presupuesto2 and the finder and tutorial items in frmPre_AltaInsMp silently go nowhere. I am routing them through a single helper. It keeps Process.Start on Win32NT and otherwise runs xdg-open with the path quoted and UseShellExecute off. That is better than patching each call site with its own platform check.

The test side is the harder part. A test must not open a real browser, yet it should see what xdg-open received. xdg-open falls back to the BROWSER variable, so the test helper writes a tiny sh script under a unique temp folder, using Marca for the name. The script appends its first argument to a log, and the helper points BROWSER at "sh script". Each opener runs as its own process, so lines arrive late and in any order. A second helper therefore polls the log for up to 10 seconds until it holds the expected count, and returns whatever is there. If the log never appears, it returns an empty array. The finder and tutorial test compares sorted lists. They assert the exact PDF path, or the finder address and tutorial URL twice each, and assert no messages were raised.